The house ad component loads and shows its banner correctly, but its code is noisier than it needs to be. Every access to the Image component is wrapped in extra parentheses, the banner and image links taken from the response are converted to strings even though they probably already are strings, and the opaque colour is spelled out by hand. I want this tidied so the banner loading and click handling are easier to read and review. The behaviour must stay exactly the same.

In Awake, OnClick and the banner-loading coroutine, the Image is reached as a parenthesised GetComponent<Image>() call. Those parentheses do nothing, and they make each line look like a cast or a grouped expression when it is just a component lookup. The coroutine also calls ToString() on arr[1] and arr[2] before passing them to IsWebUrl, assigning them to bannerurl, and building the WWW request. If arr is a string array, and the way its elements are used suggests it probably is, those calls are redundant. I still need to confirm where arr is declared. Finally, the colour set after the texture loads is written as new Color(1, 1, 1, 1), which is the same value as Color.white, so the named constant says the same thing more clearly.

I am keeping this to a readability pass. I could cache the Image in a field instead of calling GetComponent each time. That would change when the component is looked up, though, and it goes beyond the ask. The transparent starting colour in Awake stays as new Color(1, 1, 1, 0), because there is no built-in constant that reads better for white at zero alpha.

There is one edge case. With ToString() gone, a null entry in arr would no longer throw on the spot. It would be passed straight into IsWebUrl. I need to check how IsWebUrl handles null, and whether arr can hold nulls at all, before I can say the flow is unchanged. A check should pin down three things. The Image starts with no sprite and zero alpha. Clicking does nothing until a sprite exists. After a successful load the Image is fully opaque white and shows a 300 by 250 sprite, and a bad link or a download error leaves the sprite null.